The database service still reads rows through the old WELRITO entity library, while the DAL now offers its own row types and a query helper for SQL CE. The service should work on the DAL's row types, and each row should convert to its UI object through a call on the row itself, as in row.Convert(). This lets query results feed straight into conversions, and the service no longer needs the old library. Product add, delete and update also leave the product operator interface, which keeps only lookups and loading.

At present DbDataConvert is an ordinary public class holding static Convert overloads. There is one overload each for Block, NoteProduct, NoteFile, Param, File, Product, DBVersion and TableTwoDLinkData, and there is an internal CpsConvert for File. Callers must write DbDataConvert.Convert(entity). The service also imports WELRITO.DBService.Entity and WELRITO.DBService.Entity.Convert. That second namespace probably supplied the call-on-the-row conversion style the service code uses now. Once those imports go and the rows come from XMLStudio.DBService.DAL.Entities, that style needs a new home, and this class is the obvious one.

I plan to make DbDataConvert a static class and put `this` on the entity parameter of every Convert overload and of CpsConvert. Extension methods are only allowed in a static, non-nested class, so the class change is required. Calls already written as DbDataConvert.Convert(x) still compile, so I am not adding a parallel set of wrapper methods. The risk is anything that creates or derives from DbDataConvert, which a static class forbids. That still needs a search. The overloads all take different entity types, so row.Convert() resolves to one method with no ambiguity.

Bringing the DAL Entities namespace into the service causes a name clash. The namespace has a class named File, so the bare File.Exists(ModelNumberRuleTypeXmlPath) call becomes ambiguous. It must be written as System.IO.File.Exists. Other files that import both System.IO and the entities probably need the same fix. Null handling stays as it is. An extension method still runs on a null receiver. For Block it therefore still throws NullReferenceException, as its comment says. For DBVersion and TableTwoDLinkData the existing null check applies. Param still needs non-null aliases, or Trim throws. Removing AddProduct, DeleteProduct and UpdateProduct from IProductOperator means I must check the implementers and callers and remove or adjust them.

Tests should call each conversion through the extension form and check the fields are mapped. For Param, they should check that aliases are trimmed and defaults are copied untouched. For File, they should check that Convert always takes fileexport_type and fills notes, folder index and product index, while CpsConvert leaves those unloaded. They should also check null input to the DBVersion conversion and confirm the model-number-rule path lookup still works after the File rename.